The scheduler test checks that the payroll job was stored by running a query with the job name written straight into the SQL text. The other test checks now pass values as parameters, so this check should too. It should keep confirming that exactly one 'payroll' row exists.

Right now the test calls DatabaseWrapper.ExecuteScalar(36, ...) with a SQL string that embeds the literal 'payroll'. It compares the result to 1L and discards the error output. The neighbouring tests are being moved to build a DbCommand from DatabaseWrapper.GetDatabase(36) and bind values as parameters. This one should do the same. Embedding literals in the query text is what forced awkward quoting such as 'o''neil' elsewhere.

My plan is to get the database, create the command with GetSqlStringCommand using a @name placeholder, add a DbParameter named "name" with the value "payroll", and call db.ExecuteScalar(command). That needs a using for System.Data.Common. I am inlining this rather than adding a shared helper because it is a single query. The assertion should still expect 1L. I will assume db.ExecuteScalar returns the count as a long for the equality to hold, but that is worth confirming.